Pressing Delete in the documents grid while the header row is selected along with document rows does not remove the right documents. The header should stay where it is, and every selected document, and only those, should be removed from the open files.

The existing test leaves one document, paths[1], in Global.Files, with grid row 1 selected. If I also select row 0, the header, and press Delete, the handler probably treats the header like a document row. It may try to remove it, or count it when turning row indices into positions in Global.Files. Either way the document rows after it get shifted, so the wrong file is removed or none is. I still need to look at how the delete handler collects the selected rows and maps them to files before I decide where to skip the header.

The fix should leave out header rows when building the list to delete, rather than adjusting indices afterwards. The header is never a document, and skipping it keeps the row-to-file mapping simple. The test extends the existing scenario. It calls SelectRow(0, true) to add the header to the selection, invokes the grid's protected OnKeyUp with Keys.Delete through reflection, and asserts that Global.Files is empty.